In the profit-rate limits settings window, invalid lower/upper limits are refused only once. After the message has been shown, leaving the box again, for example by going to the 确定 button, lets the same invalid limits through. The same limits should be refused every time, while the message still appears only once for them, so that bad limits can never be saved.

Refuse builds a key from the lower and upper limit boxes and compares it with mRefusedLimits. On a new key it records the key, shows the message through HshotelMessage.CheckInformationMessage, selects the box and returns true. When the key equals the stored one it returns false. That guard exists because under Mono the window's activation after the message, and the focus move to the box, validate the boxes again, and refusing each time would repeat the message without end. The cost is that every later validation with the same limits reports "not refused", so the caller probably accepts the value and lets focus leave the box.

The fix is to keep the once-only rule for the side effects only: the message and the box.Select() stay behind the key check, and Refuse returns true on every call. A second refusal with the same limits then shows no dialog, so the loop does not come back. I will update the summary and the field comment to match. The test should press 确定 twice on the same invalid limits and check that no dialog appears and that focus stays inside txtSuitProfitRateLowerLimit. Typing valid limits afterwards should still pass, and that path still needs a look to make sure mRefusedLimits returns to null there.